The check-in travellers of a booking come back in the wrong order: person 1, who gives the address, does not come first. The CSV exports and the registration form (Meldeschein) should list guests in the order they were entered, with person 1 as main guest.

TravellersAsync reads the "travellers" rows for a booking and builds each Traveller from its idx. The doc comment says idx becomes the Traveller's position, but the query calls OrderBy("idx", false). That false argument probably makes the sort descending. If so, the list runs from the last person back to the first. Everything that uses this list then inherits that order: the check-in CSV, the per-booking travellers.csv and the Meldeschein, where the first traveller should be the main guest with the address. The guest test hid this by sorting names with Order() before comparing them.

The fix belongs at the source. I will use a plain ascending OrderBy("idx") rather than reversing the list in each caller. The guest test should drop its Order() and expect Gina, then Paul. The admin test should save three people, with only person 1 having a street. It should check that both CSVs list them as 1, 2, 3. It should also check that the name after "Anschrift des Hauptgastes" on the Meldeschein is person 1's.